The flash and move-arrow effects are built at scene setup as templates, but they stay live in the scene. A stray flash or arrow can show up at load, or run its own effect script before any real use. Only clones spawned on use, such as the arrow at a tapped point in press mode, should appear.

Scene setup creates `Global.Flash` and `Global.MoveArrow` through `Prefab(..., typeof(ParticleDestroy))`, with the arrow also wrapped by `Box`. Nothing then deactivates them, so both templates stay active in the scene. Their `ParticleDestroy` probably runs on the template itself, which can clutter the scene listing or remove the object that later clones are copied from. The fix I want is small: call `SetActive(false)` on both right after they are built, after `Box` for the arrow, so setup still works on a live object. The other templates built with `ParticleDestroy`, such as `Leblanc_ReturnEffect`, may have the same issue, but I am limiting this to the two effects the evade round uses.

One edge case: a clone of an inactive template starts out inactive. Every place that instantiates Flash or MoveArrow needs a check that it activates the clone. A test should load the evade round in press mode and tap a point. It should then pin that exactly one `MoveArrow(Clone)` appears, at the tapped spot.